A control that takes its margin from a template style, not from its own style, lays out wrongly in PDF output. The table's margin columns do not match the cells, so content is offset or sized badly. Templated controls should lay out the same as ones that set their margins directly.

Right now GetTableColumnSizes reads the left and right margins from Style.Margin, the control's own values. The cells built afterwards use the margin from the applied style, and the comment beside the table constructor already says the two must agree on which margin columns exist. When the margin comes from a template, the control's own margin is probably zero. Then hasLeftMargin and hasRightMargin come out false, so the column array has no margin columns, while the cells still expect them. The fix is to read both margins from Style.AppliedStyle.Margin so both sides use one source. I'll also update the comment so it no longer describes two separate sources.

Forcing the template margin onto the control's own style would be worse, because it breaks what templating is for. A test should render a StylableControl built with a template style, such as one based on an existing panel's style with a width of 300 points, and check where its fill lands. I expect roughly 20 on the left and 300 on the right, matching the directly styled panel.